Scene item and tutorial IDs are written as bare numbers in many places. The artillery prefab, for example, spawns its controller with a literal 74 and a comment explaining it. These IDs should be named, so readers know what each one means and a renumbering cannot silently break spawns.

`_InstantiateArtilleryController` spawns the artillery's controller by calling `SceneController.instance.DropEnemy(74, ArtilleryControllerPosition.position)`. It then hooks `OnItemKilledEvent` so that the parent is marked `isDestroyed`. The only thing explaining what 74 means is the comment above the call. The same problem shows up elsewhere: 59 for the machine-gun guy, 66 for gas, 73 and 76 for the two artillery items, and tutorial IDs 112, 117 and 118. I want each of these numbers replaced by a named member, such as `Data.SceneItemIDs.ARTILLERY_CONTROLLER`, cast to int wherever an int is expected.

I'm not adding a wrapper around `DropEnemy`, and I'm not caching the ID in the prefab. A shared enum keeps every call site consistent, including the `SackMGGuyPrefabCtrl` call that also drops 74. The enum member has to map to exactly 74, or the spawn will change. The comment should also describe the controller instead of "enemy 74".

A test should confirm two things. The spawned item's ID must still be 74, and killing that item must still set `_parent.isDestroyed`.